The on-power charge time setter checks whether the battery and no-charge times collide with the new charge time by comparing `CompareTo` results against a bare 0. That is hard to read next to code that uses a named constant for "equal". The checks should read clearly with no change in behaviour.

When `OnPowerChargeTime` is set, the view model stores the value in `_setting.OnPowerWithChargeTime` and raises the change. If `OnBatteryTime` compares equal to the new time, it moves that time 15 minutes later. When `IsPowerNoChargeEnabled` is set and `OnPowerNoChargeTime` compares equal, it moves that time 15 minutes earlier. Both checks test `CompareTo(...) == 0`, and that magic number hides the intent. I want to use the existing `Time.Equal` name so the meaning is plain.

I need to confirm that `Time.Equal` really has the value 0. I also need to confirm it is an integer constant and not an enum, because `CompareTo` returns an int and an enum would not compare without a cast. If both hold, the logic does not change. Other `CompareTo` checks elsewhere in this view model probably deserve the same treatment, and I should look for them. A test should pin down that setting the charge time equal to the battery or no-charge time still shifts that value by plus or minus 15 minutes. It should also check that unequal times are left alone.